Effects and entities lose time on long frames. Frame time is read from a field that only holds the sub-second part, so a frame of a second or more under-counts. Durations, fades and entity motion then drift or stall after a hitch. Frame time should count in full.

Right now Update adds gameTime.ElapsedGameTime.Milliseconds to elapsedTime. It also builds the seconds value passed to entities.Update from that same field. Milliseconds is only the 0–999 component of the TimeSpan, so a 1.2-second frame counts as 200 ms. A frame of exactly one second counts as zero. That delays the expiring check against Duration and shortchanges the entity step. The existing comment already flags this. TotalMilliseconds is the whole span as a double, and it also keeps fractional milliseconds that the integer field drops. Casting it to float before adding to elapsedTime keeps the existing float arithmetic. The seconds conversion keeps its 0.001f multiply and just reads the full value instead.

The same mistake shows up in another Update that feeds dt in milliseconds, so I fix it there too. Other Milliseconds reads, probably in the tweens, still need a look. A test should pin down that a 1.5-second GameTime advances elapsedTime by about 1500. It should also check that a frame longer than Duration sets expiring right away.